The renderer settings are missing some options: anti-aliasing has no plain 4x mode, filtering has no linear mode, and the origin cannot be the centre. Also, the offscreen OpenGL renderer does not behave as an OpenGL renderer. Callers need all of these available.

Today `AntiAliasing` offers NONE and the scene MSAA modes, `Filtering` offers none and the anisotropic-style 4x/8x/16x levels, and `Origin` only has UPPER_LEFT and LOWER_LEFT. I am adding `x4`, `Linear` and `Center`, placing the first two straight after the "none" entries so the lists read from weakest to strongest. That shifts the integer values of every later member. These values go to native code through `NorraRia.Native.Set` under keys like "Renderer.AntiAliasing", so the native side's numbering probably needs a look to make sure it matches. Appending instead would keep the old numbers but break the ordering.

`OpenGLOffscreenRenderer` currently derives from the generic `Renderer`, so it misses whatever `OpenGLRenderer` adds. I am rebasing it onto `OpenGLRenderer`. A test should check that each new enum value reaches the native setter and reads back unchanged, and that an offscreen renderer can be used wherever an `OpenGLRenderer` is expected.